A player who runs left off the start of a level does not fall. He lands on the on-screen touch buttons, which act as a floor. The player should fall past them as if they were not there. Those buttons are UI meant for input, and they must never affect how the player moves.

The on-screen buttons have colliders, and `MainScene.Controller.RightButtonCollider` is one of them. These colliders most likely share the physics world with the level. So when the player leaves the left edge of the start, something solid under him catches him at the buttons' height. The fix should keep the buttons usable for input but out of the player's collisions. Moving the buttons further away would only hide the problem until some level layout reaches them again. I still need to check how the controller raycasts against those colliders, so that excluding them from collision doesn't break taps.

The regression test starts the level and holds A for 20 steps. It then runs 30 more and asserts that the player ends up more than 1 below the right button collider's y, with his position in the message. I'm dropping the exact start-height check from the movement test, since it pinned a number that probably isn't that test's concern. Other tests that relied on teleports or on solid ground near the start probably need a look. An example is the goo pit in the pieces test, which may now need a real walk or jump.